The hall's quest marker stays lit after a task leaves the model. The server can drop a task with RemoveTask, or send a full player snapshot that no longer lists it. Either way, a claimable task that is gone still keeps its finish-task or activity hint, so the marker points at nothing the player can claim. A task that leaves the model, by either route, should take its hint with it. Tasks that remain and are still claimable should keep theirs.

Right now the hint bookkeeping sits inline in AddOrUpdateTask, after task.Parse. For type 0 tasks it removes the finish-task hint when the task is not Claimable, and for type 1 it removes the activity hint. The add path for claimable tasks is presumably idempotent. Nothing else in PropManager touches hints; timed events are hinted by TaskFrame itself. RemoveTask only calls _tasks.RemoveAll. The snapshot path calls _tasks.Clear() before rebuilding from wrap.tasks. Both discard the TaskProp without ever telling HintManager, so a claimable task's hint outlives it. The cause is that hints are only reconciled on update, never on removal.

I'll pull that branch out into a private RefreshTaskHint(task, claimable) that takes the claimable state as a parameter. AddOrUpdateTask passes task.Claimable, and the removal paths pass false. This is better than copying the type switch into two more places. Before the snapshot clears _tasks, I remove the hint for every current task. The rebuild then raises hints again for the tasks it keeps, which works because the add side tolerates a repeat. RemoveTask removes hints for every entry matching the ID before RemoveAll. The null guards on App.HintManager and task.Conf come along unchanged, and so does the special case that timed events are hinted by TaskFrame itself.

The test should cover two cases. First, with two claimable quests, removing one clears only its hint and the marker stays lit. Second, a FullPlayer snapshot with an empty task list turns the marker off.